The SPQuery Where extension silently ignores a CAML Where expression when it is written across several lines: the query comes back unchanged and no filtering is applied. Multi-line, indented CAML is common, so such expressions should be recognised and applied just like single-line ones.

Right now Where builds a regex matching an opening Where tag, anything, then a closing Where tag, with only IgnoreCase set. Without Singleline, the dot does not match newline characters, so any expression whose Where block is split over lines fails IsMatch, and the method takes the early return and hands back the query untouched. The comment above the regex even states this limitation. The fix is to add Singleline so the dot crosses line breaks. That keeps the pattern itself unchanged instead of rewriting it as a character class like [\s\S], which would work too but is harder to read. The pattern stays greedy, so the match still runs from the first opening tag to the last closing one; that behaviour is unchanged, and the comment should be updated to match.

The rest of the method, including the reuseExistingWhere handling, probably relies on the same regex, so it should now see multi-line blocks as well; that path still needs a look. A test should pass a Where expression containing line breaks and check that the resulting query is modified, alongside the existing single-line case and an empty or null expression that still returns the query as is.